Cases whose account entity is still stored in the old format show a zero debt balance in the lawyer cases report, even though the old format does carry a balance. The report should show that balance, and amounts should keep full precision.

Today the reader first tries to parse EntityAccount as the current account format. When that fails, the catch block deserializes it into AccountActivityOldPageForLawyer and then discards the result. Those cases therefore keep a zero DebtCaseBalance and zero fund balances. The old format has a single DebtBalance and no fund list, so the case balance is the only value I can take from it. I'll assign objOldAccount?.DebtBalance ?? 0, which keeps zero when there is no account entity. Fund balances stay zero because there is nothing to map them to.

I'm also widening DebtCaseBalance from float to double. Large shekel amounts lose cents in float, and the source value is probably a double. Anything that consumes this model, such as report columns or serializers, still needs a look for float assumptions.

A test should cover three cases. An old-format row should carry its DebtBalance into DebtCaseBalance. A null old entity should give zero. A large balance should survive without rounding.